In the equipment shop's help-item tab, the item rows carry no text that tells them apart. A scripted tap therefore cannot pick the zoom row the way a phone user would, by its picture. Scripted play and tests should be able to select a row by the picture it shows, then buy the item and see the description and remaining count update.

Today GameHost.Tap with text only looks at UILabels whose text matches. From the nearest one it finds the component of the named type and calls the method with arguments converted from the string arg. The help-item rows read alike, so no label singles out the zoom row. OnSelectedHelpItem probably wants the pressed row's GameObject, and nothing in the current arg conversion can supply one. I will widen the text match to any UIWidget, so a UISprite's spriteName counts the same as a label's text. While walking up from the matched widget, I will record the first UIButton's GameObject and pass it for any GameObject parameter that has no arg. The alternative is a per-method special case in the tap syntax, which would not generalise.

The prefab builder has to give diableWindItem and zoomItem a UISprite, using placeholder art named after the object, so "@zoomItem" resolves. The disabled-button check must keep working after I rename its local. The test should pin down a few things. Selecting by picture shows "Zooms in for one shot." and the current count. Buying and confirming raises zoomItemCount by one and leaves gold at 700. The remaining-count label then refreshes to the new count.